When a batch of sale data is deleted before re-import, the rows for those sales in RBSC_PaymentInfo are left behind. In the per-table delete logic, the case that groups payment-side tables names RBSC_VoidTransaction where it should name RBSC_PaymentInfo. Re-importing a sale that already has payment info can therefore leave stale or duplicate payment records. The delete step should clear RBSC_PaymentInfo for exactly the sales being imported, as it already does for CanCan_PaymentInfo and BuzzBee_ManualVoidPayDetail. The tests should prove this for both of those RBSC and BuzzBee tables.

The sale-delete routine walks the tables of the incoming DataSet and chooses a delete strategy from the uppercased table name. One case groups "CANCAN_PAYMENTINFO", "RBSC_VOIDTRANSACTION" and "BUZZBEE_MANUALVOIDPAYDETAIL". Those tables get the check-and-create treatment for the product-level suffix, and then their rows are deleted by the transaction and computer filter. RBSC_PaymentInfo is not in that list, so it is probably not being cleaned. The fix is to put "RBSC_PAYMENTINFO" in place of "RBSC_VOIDTRANSACTION" in that case. Whether RBSC_VoidTransaction still needs handling somewhere else is worth a look before I finish.

The test-side change is in Job18Tests, which I am extending. SeedSale inserts rows (1,11),(2,11),(3,12),(4,12) into each sale table, and the DataSet it builds marks sales 1, 2 and 3 as received. After DeleteSale runs, each plain table should keep only "4/12". I add RBSC_PaymentInfo and BuzzBee_ManualVoidPayDetail to both the seeding list and the DataSet table list. Without the DataSet entry the routine would never visit those tables, so the test would prove nothing. I also add both names to the assertion loop, so that each one must be left with only 4/12 and errText must stay empty.

BuzzBee_ManualVoidPayDetail was probably already handled. I still include it so that every table in that case is pinned down. The edge case this covers is a sale that is not in the batch: the row for computer 12, transaction 4 must survive. That proves the filter uses the transaction key and is not deleting the whole table. I considered testing the product-level suffix path as well, but SeedSale is called here with an empty suffix, so this test only covers the plain-table path.